The service forms should borrow the move-control panel from the main form, but the shared field holds a plain PrintPanel. Separately, the File menu's "Сохранить задание…" item finds the editor's save button through a fragile name lookup. Both should reference the real controls directly and keep working.

Right now the main form keeps a public field `printPanel` typed and constructed as `PrintPanel`. Its doc comment calls it the manual control panel that the service forms borrow, so those forms probably expect the move/jog controls. I'll change the field's type and constructor to `MoveControl` and keep the name `printPanel`, so code reaching it through that name still compiles. Any caller that uses members which exist only on `PrintPanel` still needs a look.

The "Сохранить задание…" handler calls `editor.Controls.Find("button1", true)[0]` and casts the result to `Button`. If the control is renamed or missing, that throws an index error when the item is clicked, not at compile time. Calling `editor.button1.PerformClick()` directly is checked by the compiler, and I assume `button1` is accessible on the editor. A test should check that the menu item triggers the editor's save, and that the service forms get a `MoveControl`.